The ShortCuter plugin code has small bits of noise that warnings and code analysis flag. There is a stray double semicolon after the assembly title lookup, and a ToString() call on a value that is already a string when the config file name is built. These should be cleaned up with no change in behaviour, so the sources read cleanly and stop raising warnings.

In the about-box routine, the line that reads the AssemblyTitleAttribute ends in ";;". The second semicolon is an empty statement. It does nothing, but the compiler and analyzers may flag it. In the skin-initialised branch, the config path is built from Assembly.GetExecutingAssembly().GetName().Name.ToString() plus ".xml". Name is already a string, so the ToString() is redundant. I drop the extra semicolon and the ToString() call. The message text and the configFile value passed to Config.GetFile stay exactly the same. A null Name would throw on ToString() but would simply concatenate without it. For an executing assembly, though, the name is probably never null, so in practice nothing changes.

The same kind of cleanup fits elsewhere in the plugin. The (object) cast on the int passed to string.Format and the (float) casts on the literal 8 given to the Font constructor are also redundant, because the compiler already picks the same overloads. No new tests are needed. Existing behaviour to keep is that the config file name still resolves to the assembly name with ".xml" in the config directory, and that the info message shows the same title and version.